Several test classes each keep their own copy of the same setup: boot the game, mark the intro as seen, let the test adjust the save, save it, boot again and wait until the fleet is docked at its saved island. StoreTests, CombatTests2, WorldTests and MapAndSettingsTests all repeat this under different names, and a few also repeat a small restart routine. The shared base class already has an island-start helper, but a test cannot change the save through it. I want one shared way to start on an adjusted save and to restart, so all of these tests set up the same way and any fix is made once.

Right now the base GameTest offers StartAtSavedIsland with no arguments. It boots, sets isShowIntro to true, saves, boots again and runs "wait 3". That covers a plain save and nothing else. Almost every store, combat and world test needs a little more: a diamond count, a chest in a slot, a lastLeftHp, a world number. So each class wrote its own version. StoreTests has StartWith(Action<MyData>) plus a private Restart. CombatTests2 has its own StartWith. WorldTests calls it StartGame. MapAndSettingsTests has a StartWith that takes a plain Action, plus its own Restart. They all boot, flag the intro, apply the change, save, reboot and wait 3 seconds. The only real difference is whether the change receives MyData.

The fix is to make the base helper accept the change. I'll give StartAtSavedIsland an optional Action<MyData> that defaults to null and is invoked after isShowIntro is set and before SaveData. That order matters: a test should be able to override anything, including flags the helper sets, and its change has to reach the save that the second boot reads back. Because the parameter is optional and null is handled with a null-conditional call, existing callers with no arguments keep working. I'll also move Restart into the base class as a protected method that boots and waits 3 seconds, and have StartAtSavedIsland end by calling it. That way the "docked after wait 3" rule lives in one place.

I considered adding a new overload or a differently named helper next to the old one, but that leaves two near-identical entry points. The optional parameter fits what every caller already does. For MapAndSettingsTests, whose StartWith takes a parameterless Action that changes data through PlayerInfo directly, I'll keep its StartWith as a thin wrapper that forwards with a discarded argument. That avoids rewriting its many call sites. The change still runs at the same point, after Boot has loaded PlayerInfo and before SaveData.

In StoreTests, OpenStore and every J34, J36 and J37 test switch to StartAtSavedIsland. The class's private StartWith goes, and so does its private Restart. Existing calls to Restart then resolve to the protected base method, which does the same boot-and-wait. CombatTests2 loses its StartWith and its calls are renamed. In WorldTests, StartGame goes and StartAtSea builds on StartAtSavedIsland. Its doc comment also has to stop referring to StartGame. A private Restart in any other test class would now hide the base one. It should be removed, or at least checked that it matches.

There is one edge case in the StoreTests version. It set isShowIntro on its Data accessor rather than PlayerInfo.Instance.myData. These are probably the same object, but I need to check that Data reads through PlayerInfo, since the shared helper writes to PlayerInfo.Instance.myData. The J34 new-day test also depends on a stale lastConnectedDay surviving the save and the reboot. That still holds, because the change runs before SaveData.

No new test is needed. The existing suites are the check. The J34 midnight and new-day resets, the J36 chest timers, the J9 HP regeneration across a restart, and the J19/J20 docked-versus-at-sea behaviour should all pass exactly as before. That shows the shared helper applies changes at the right moment and restarts the same way the private copies did.